The ToLua wrapper for ImageAlphaEventFilter, like the other generated wraps, depends on broad `using` directives for Unity namespaces and pushes typed fields through the generic object path. Type names should resolve unambiguously, and values should be pushed through ToLua's typed overloads. This should match how freshly regenerated wraps look.

The wrapper currently imports UnityEngine, UnityEngine.UI and UnityEngine.EventSystems just to write `Image`. The `_img` getter returns it via `ToLua.PushObject`, and the setter reads it with `CheckObject<Image>`. Relying on those imports makes the short names depend on whatever else is in scope. `Image` in particular could collide with a type of the same name from another imported namespace. It also leaves the file out of step with the other wraps, which are all moving to fully qualified types. I will drop the three Unity imports and keep `System` and `LuaInterface`. Every reference becomes `UnityEngine.UI.Image`, and the getter will call `ToLua.Push`, so overload resolution picks the best match for the Image value.

Nothing else in this class appears to use the removed namespaces, but I still need to confirm it compiles without them. The setter's behaviour stays the same apart from the qualified name. A test should read and write `_img` from Lua and check that the same Image instance round-trips. It should also check that nil still works.